The UI test fixture opens the program's main window once and shares it across every test. Tests cannot yet drive the main menu the way a user does, by picking items such as File > Register, Help > About or Help > Browse website.... The blocker is File > Exit. Once a test uses it, the main window and its tool windows close and the UI thread's message loop ends, so every later test in the collection fails. The menu, including Exit, should be testable, and the shared fixture should carry on working for the tests that run after Exit.

The fixture's UI thread creates a marshalling control, signals `ready` and calls `Application.Run()` once. When that loop ends, nothing pumps messages for `Ui.Run` any more. The `App` constructor runs the start-db script, builds `Form1` on that thread and shows it while capturing `StartMessages`. It stores the window in the public field `Main` as it builds it, and disposes it in `Dispose`. File > Exit probably ends the message loop and disposes the form, so a later test would reach a dead window, or hang with no loop to serve it. Starting a fresh `App` for each test would avoid this, but it re-runs the database script every time and loses the shared collection, so I would rather keep one fixture and make it recover.

My plan has three parts. First, I put the UI thread's `Application.Run()` inside an endless loop, so a finished loop simply starts again. The thread is a background thread, so the loop does not keep the process alive. Second, I turn `Main` into a property over a private `main` field. It calls a new `Start` method that rebuilds and shows the form whenever `main` is null or `IsDisposed`, and the constructor uses the same `Start`. Third, `Dispose` works on the field and not the property, so tearing down never builds a window only to throw it away. Disposing a form that is already disposed should be harmless. One thing to keep in mind is that a restart overwrites `StartMessages`, so any test that reads it after an Exit sees the newer messages.

For clicking, I add `Click(params string[] path)`. On the UI thread it walks `MainMenuStrip` by item text through each `DropDownItems` and calls `PerformClick` on the last item. A caption that doesn't exist makes `First` throw, which is the clear failure I want. The tests should show that Exit disposes the main window and its MDI tool window and leaves `Application.OpenForms` empty. They should also show that a later test asking for `Main` gets a fresh, working window.